The deductor dialog still calls the TAN, PAN and PIN validation helpers by their old Lorrovex-prefixed names. The shared helpers are being renamed to a Sko prefix, so this form needs to follow the new naming or it will stop compiling and validation will break.

ValidateDeductor in DialogDeductor checks TxtTan, TxtPan and TxtPin through Lorrovex_CheckTAN, Lorrovex_CheckPAN and Lorrovex_CheckPIN. On a False result it shows a critical MsgBox, focuses the field, sets ValidateDeductor to False and exits. The helpers are probably being renamed elsewhere in the project to Sko_CheckTAN, Sko_CheckPAN and Sko_CheckPIN, and this file has to point at the new names. I am only changing the names. The message text, the focus handling and the early exit stay the same. I am not keeping a wrapper under the old name, because that would leave two names for one thing.

I still need to search the rest of the project for any other Lorrovex_ references, such as other dialogs or modules, and rename those too. I also need to confirm the Sko_ versions keep the same signature and return Boolean. A quick test should check that an invalid TAN, PAN or PIN still brings up its message and focuses the right textbox, and that valid values pass.